Recalling the freestyle injector does not give back the frame that was saved. It rewrites the parameter record to the device once per packet slot and then starts injection, so the recalled data stays empty and the frame is sent on the bus. Recall should load the saved bytes into Data without injecting anything.

Right now Recall sets repeat and startDelay from the parameter record, allocates a 1500-byte Data buffer and builds an empty ObjFreestyleInjectorData_t. Then it loops up to DaliBuster2.MaxFreestylePackets times. Each pass only writes parms.Serialize() to NR_FREESTYLE_INJECTOR with index 0 and never fills Data. After the loop it writes ObjInjectorStart_t(0) to NR_INJECTOR_START, which starts the injector. So Recall looks like a copy of the save path that was never turned into a read. The caller gets a zeroed buffer, and the saved frame goes out on the DALI bus as a side effect.

I will make Recall mirror Save. For each slot I put the packet index in data[0], read index 1 back into data, and deserialize it. I then copy NumberOfBytes from packet.Data to offset cnt * 50. When a packet comes back shorter than 50 bytes I stop, since that marks the end of the frame. A failed read returns its result straight away. I drop the start command entirely. The test should append a DAPC to SHORT_0 at level 50, save, reset and recall. It then checks that the first numBytes of Data match what was saved and that the lamp level is not 50. How numBytes gets restored on Recall still needs a look.